The custom input step no longer builds now that the pin configuration classes have been reworked. A custom input pin's input type and edge use the project's new enumerations, and the other devices' enum values have been renamed too. This step still compares against the old names for the voltage input type and the falling edge. It should compile against the reworked pin model. Its generated condition code, its list of method calls and its on-screen summary must stay exactly as they are, so that programs and saved steps behave the same as before.

The custom input step has three places that branch on each pin's configuration. The first builds a combined condition: each pin becomes a parenthesised call compared to TRUE, followed by the logical operator, and the trailing operator is stripped afterwards. The second builds a list of method call strings. The third builds the summary text for used pins, in the form "[IN…<…]" or "[IN…:FALLING_EDGE]". All three ask the same two questions. If the input type is the voltage kind, they emit a call with the step's name, pin number, value and HIGH or LOW, where State Off gives HIGH, or "<" in the summary. Otherwise they emit an edge call, writing FALLING_EDGE for the falling edge and RISING_EDGE for anything else.

The reworked CustomInputPinConfiguration now types InputType as CustomInputType and Edge as CustomInputEdge. The comparisons against InputType.Voltage and Edge.Falling no longer match those property types, so this file breaks. This is the same renaming pass that turned SensorState.Close/Far into Sense/None and LogicalOperator.And/Or into AND_AND/OR_OR elsewhere. I could reintroduce the old enum names as aliases, but that would keep two vocabularies alive. The cleaner fix is to compare against CustomInputType.Signal and CustomInputEdge.Negative, which take the place of voltage and falling.

The mapping has to be one-to-one in meaning. Signal takes the value/state branch, and Negative gives FALLING_EDGE. The else branches are untouched, so any input type other than Signal still goes down the edge path, and any edge other than Negative still yields RISING_EDGE. The HIGH/LOW mapping from OnOffState is not part of this rework and stays as it is. The comment about keeping it in step with the "<" and ">" summary still holds.

Anything else that compares or assigns these properties probably needs the same renaming; the dialog that edits custom inputs still needs a look, and so does anything that reads older saved programs. A test should build a step with a Signal pin in each OnOffState and a non-Signal pin with each edge. It should then check that the condition string, the method list and the summary text are byte-for-byte what the old names produced.